The parameters of ActivateNewSystem are called item1, item2 and item3, but the body assigns them to Slot1, Slot2 and Slot3. The names hide the fact that each argument belongs to a specific slot, and only the third slot is checked for food. The return-to-level code also casts the exit point's coordinates to float before SetPosition, which adds noise. I want the parameter names to say which slot each item fills and the casts gone, with no change in behaviour.

ActivateNewSystem starts a gathering trip. It records the sim's UniqueID, then copies UniqueID, StarRating and Count from each non-null item into the matching SlotN, SlotNRating and SlotNQuantity fields. Inside the third branch it checks for food. The generic names item1, item2 and item3 make a reader work out the slot mapping, and that mapping matters because slot 3 is treated differently. I will rename them to slot1Item, slot2Item and slot3Item. I will not use an array or a loop over slots. The slots are separate fields, and slot 3 has its own food branch, so an index-based rewrite would make that special case harder to see and would not shorten much.

The method is internal. Callers that pass the items by position are unaffected. Any caller that uses named arguments such as item1: would stop compiling, so I still need to search the project for those before I am sure nothing else must change. The rename touches only local identifiers, and the null checks and assignments stay exactly as they are.

In the return path, ideal comes from GetNearestExitFromLevelToDestinationLevel(16, 0). Its X and Y are cast to float before the call to sim.moveComp.SetPosition. If Point's coordinates are ints and SetPosition takes floats, the implicit widening gives the same values. The risk is overload resolution. If SetPosition has an overload that takes integer coordinates with the same trailing bool parameters, dropping the cast would silently pick that overload. I need to confirm that only one matching signature exists.

A test should start a trip with items in each slot, and with some slots null. It should check that the slot IDs, ratings and quantities are unchanged from before, and that food in slot 3 is still handled. It should also check that a returning sim lands at the same exit position.